In the script-driven console host, a mistyped key name in a "key" command or a malformed number in a "wait" command throws and ends the whole run. Bad arguments should instead print a short notice and let the script keep running, so one typo does not kill a session.

Right now the "key" case calls Enum.Parse on the argument and casts the result to KeyCode. The "wait" case calls float.Parse with the invariant culture. Either one throws on input it cannot parse. Nothing catches that in the loop, so a single bad line probably takes down the program. I switch both to TryParse. I keep the invariant culture and pass NumberStyles.Float so decimal input reads the same as before. On failure I write a line in the same "> " style as the "show" output, "> no key" or "> no time" followed by the argument, and move on to the next command.

For "key", the failure path breaks out before Host.Frame, so no frame advances on a rejected key. For "wait", an unparsable value skips Host.Run entirely. One edge case is that Enum.TryParse also accepts numeric strings, which the old Enum.Parse did too, so that behaviour stays the same. A test should feed a bogus key name and a bogus duration and then check two things: the notice appears, and a later valid command still executes.